The RegisterGame entry in the pay-point item table fills its code field with an empty string, while every other entry carries a real code. Code that reads this field should see this item plainly as having no code, not as having an empty one.

The PayPointItem setup fills ItemList with ItemInfo records. The third constructor argument is a short code such as "kzwke4" or "9e21up" for the gold packages and the ad-disable subscription. RegisterGame is the only entry with no real code, and today it passes string.Empty there. A consumer that tests this field for null, or with a null-coalescing fallback, would see "" as a value that is present and would act on it. I still need to check those readers to confirm. The intent is simply "no code", so null is the clearer marker for that.

I am changing only that one argument. The other string.Empty slots and the numeric fields stay as they are. The risk goes the other way: any reader that calls a method on this field without a null guard would now fail. So I need to look at every access to it before I settle on null. A test should check that the RegisterGame entry reports a null code while the other entries keep their codes.